When a player leaves the combo scene, the game records which screen to go back to and tears down the combo scene's command, but then never loads the home scene. The player is left with nothing loaded. Leaving the combo scene should bring the player back to the home scene.

Today the BackFromBattle handling in ComboSceneMediator saves a BackToData on GameProxy.me, built from the back state and ConvertDataMgr.GetArgsByBackState. It then calls facade.RemoveCmd for ComboSceneCommand.NAME and returns true. Nothing loads a scene after that, so the home screen the back data points at never appears. The fix is to finish the exit there and then. I register HomeCommand under HomeCommand.NAME, take the first entry of _game.myScene, and call BundleKit.CreateScene with its bundle and scene name and CMD_Enum.HomeScene. That is probably how other scene exits reach home, but I still need to check it. Registering the command before creating the scene should let the home mediator pick up m_backToData once the scene loads.

A few things need checking. I should confirm myScene[0] really is the home scene entry. I should make sure HomeCommand is not already registered at this point, because a double registration could cause trouble. I also need to confirm that BundleKit.canloadNextScene does not block a scene load started right after the combo scene's own load. A test should enter the combo scene, trigger BackFromBattle, and assert that the home UI, for example Canvas/UI_Home, comes back. It should also check that ComboSceneCommand is no longer registered.